The filter's property page has no test showing that a colour chosen in its grid and confirmed with OK actually takes effect. We need coverage proving the chosen colour (black) is stored on the filter and changes what Expand produces. Otherwise the dialog could silently drop user choices.

The only change is one new test. Existing tests around ShowPropertyPage exercise the dialog through the Ui helper, which drives the form while the modal call runs. None of them, as far as I can tell here, change the Color property through the PropertyGrid and then check the outcome. If the page edits a copy that is never written back, or OK does not commit it, nothing would catch it. I'm adding a test rather than changing code. Whether the production path already works still needs a look, and the test will tell.

Inside the Ui callback, I find the single PropertyGrid on the form. I set "Color" on its SelectedObject through TypeDescriptor, the way the grid itself writes values, to COLOR_TYPE.COLOR_BLACK. Then I click the form's AcceptButton. Afterwards the test should pin down two things. First, filter.Color equals COLOR_BLACK. Second, running Expand through the Filter helper on "000","010","000" returns all zeros, so the colour change must alter filtering behaviour and not only the stored property.